In the generated protobuf message classes, the setter of an optional numeric or enum field cannot store that field's default value while the field is unset. Assigning 0 to player_nucleus_id, nucleusid, bio_nucleusid, transactionId or result, or SOP_PUBLIC_MIN to subop, on a fresh message does nothing. The field stays unset and goes unwritten, so a sender cannot report a 0 result or a zero id on the wire. Assigning the default to an unset field should store it and mark it present, the way the string setters already work, and the comments should describe that behaviour.

Right now each optional scalar property keeps its value in a nullable backing field such as __pbn__nucleusid. The getter collapses null to default(ulong), or to SocialOpTypes.SOP_PUBLIC_MIN for subop. The setter guards with something like "if (nucleusid == value) return", so it compares through the getter. On an unset field the getter already returns the default. Assigning the default therefore returns early: the backing field stays null, ShouldSerializenucleusid stays false, nothing is written, and no OnPropertyChanged fires. The default only gets stored if some other value is set first. The comments on player_nucleus_id, subop, transactionId and result say this outright, and the result comment admits a sender cannot report 0 explicitly from the unset state.

The cause is simply what the guard compares against. The string setters like origin_persona already compare the raw backing field with string.Equals, so assigning "" to an unset string marks it present. The numeric and enum setters should behave the same way. The fix the code points to is to compare the nullable backing field directly, for example "if (__pbn__nucleusid == value) return". With lifted equality, null never equals 0, so the first assignment of 0 gets through, stores the value and raises the change. A second assignment of the same value still returns early, so repeated sets stay silent.

I considered a few alternatives. One is adding a separate "set explicitly" method next to each property. That would leave the plain setter inconsistent with the string setters and force every caller to learn a new API. Another is dropping the guard completely, but then every assignment would raise OnPropertyChanged even when nothing changed, which is noise for anyone bound to these properties. Comparing the backing field keeps the no-op-on-same-value behaviour and fixes only the unset case. The Reset* and ShouldSerialize* methods need no change, since they already work on the backing field.

Edge cases: subop is the one whose default is not the enum's zero value. Assigning SOP_PUBLIC_MIN to an unset subop should now store it and write it, even though the getter returned that value before. Once a value is stored, assigning the same value again must still not raise a change. After Reset*, the field is null again, so assigning the default stores it once more. Reading a property must still never make it serialized, because the getters stay untouched.

The change is mechanical across every numeric and enum setter in this file: player_nucleus_id, the nested nucleus_id, both nucleusid properties, bio_nucleusid, subop, transactionId and result. The comments have to be rewritten wherever they describe the old early return, including the class summary on SocialBioPetitionMessage and the "unlike the numeric setters" remark on origin_persona, which no longer holds. The other generated files in the Persistence and Network namespaces use the same pattern and get the same treatment. I should still check whether any caller relied on "assign 0 means leave absent", because such code will now put explicit zeros on the wire.

A test should take a fresh message and assign 0 to transactionId. It should then assert that ShouldSerializetransactionId returns true, that exactly one change notification fires, and that serializing and reading back yields a present field holding 0. Assigning 0 again must raise no further notification. The same check should cover subop with SOP_PUBLIC_MIN and result with 0, and a Reset followed by reassignment should behave like the fresh case.